Updating an adapter with a username and password currently accepts wrong credentials whenever the file exists. It only reports "Invalid_credentials_or_file_does_not_exist." when both checks fail. It should reject the update if either check fails. Separately, a rejected calculated-column expression leaves the column's type, name and alias changed. A failed edit should leave the column as it was.

In the adapter update path, the guard throws only when `ic.Impersonate()` fails and `curr.Exists` is false together. A wrong password against an uploaded file therefore slips through. The condition needs to fire when either impersonation fails or the file is missing, so the `&&` becomes `||`. Short-circuiting then skips the existence check once impersonation has already failed, which is fine because the error text covers both cases. Tests should cover the upload path with a wrong password, which must produce that error, and with the right password, which must return an empty response.

In the expression edit, the catch block restores only `Expression`, but `DataType`, `Name` and `Alias` were reassigned just before. I capture the old type, name and alias next to the existing `oldExpr` and restore all four before rethrowing "InvalidExpression". That leaves the column untouched after a failed edit.